The imaging helpers for text, filters and flood fill no longer build against the shared frame-cache layer. That layer's graphics-context call, its rendering-hint enum and the helpers that refresh bounds and image size now go by different names. The sibling drawing and border files have already moved over. This file still uses the old names, so the whole imaging class fails to compile. Please bring it in line so it builds with no change in behaviour. Text should render the same, filters should act on the same area, and flood fill should copy back at the same size.

Today this part of TorreZoImaging does three kinds of work. DrawText-style code gets a graphics handle through FrameCacheModule.GetImageGraphicsContext and picks a text rendering hint from GdiPlusTypes.TextRenderingHint. A long run of filter wrappers each calls this.UpdateFilterArea(ImageID) right before filterEngine.ApplyFilter, which takes this.bounds by ref. FloodFill calls this.UpdateImageSize(ImageID) first so that imageWidth and imageHeight are current for the copy back.

The shared layer and the sibling files have moved to a new set of names. The border code now calls FrameCacheModule.GetGraphicsFromImage and CreateImage, and the drawing code has gone from NativeImaging.bxf to the same GetGraphicsFromImage. Where the border code used to call UpdateImageInfo, it now calls _tempBlankCropImage. This file still uses the old names, so it probably no longer compiles. The fix is a matching set of renames here. GetImageGraphicsContext becomes GetGraphicsFromImage. GdiPlusTypes.TextRenderingHint becomes GdiPlusNative.TextRenderingHint. Every UpdateFilterArea becomes UpdateBounds. In FloodFill, UpdateImageSize becomes _tempBlankCropImage. What that last name means is unclear. I use it because the neighbouring code uses it for the same refresh-before-work step, and I need to confirm it actually fills in imageWidth and imageHeight before the copy back reads them.

I could keep the old names as thin forwarders and leave this file alone. I don't want two names for one operation, though, and the other files have already switched over fully. Matching them keeps the class consistent. It also means a later search for GetGraphicsFromImage or UpdateBounds finds every caller.

Order is what matters here, not just names. The comment in the matrix filter says the filter area is refreshed just before filtering because ApplyFilter reads this.bounds by reference. So UpdateBounds must stay in exactly the same spot in every wrapper, before ApplyFilter. FloodFill has the same concern. The size refresh has to come before PixelGetColor reads the seed colour and before the bitmap is filled, or the copy back uses stale dimensions. In the text path, the IIf result goes back through Conversions.ToInteger. The GdiPlusNative members therefore need the same numeric values as the old enum, or anti-aliased text would quietly change mode. The font size is still read in the current unitMode, and I leave that alone.

Other things need a look too. One sibling file adds using App.Rendering, so I need to check whether GdiPlusNative resolves in this file without a new import. Files not covered here may still call UpdateFilterArea, UpdateImageSize or GetImageGraphicsContext, and a project-wide search should clear them. Every filter wrapper gets the same substitution, including the Twirl, wave, colorize, HSL and equalize ones, so none is left on the old name.

Tests should pin down behaviour more than names. Each filter should still act on the image's full current bounds, even when the image was resized just before the call. Text drawn with AntiAlias true should produce intermediate pixel values, and with AntiAlias false only fully on or off pixels. FloodFill on a freshly loaded image should fill the seed region with FillColor and leave the image size unchanged. A failed graphics-context call should still leave lastStatus holding that failure.